Selecting a root template whose name carries a large offset after "#" makes this part of the GUI fail, because the parsed value overflows. On large disks these offsets can go past the 32-bit range. They should be read correctly so that root templates anywhere on the disk still work.

Right now the root template offset is pulled from the selected entry's FullName with the pattern #(\d+) and parsed with int.Parse into an int. The comment says this is the value shown as a coordinate in WhereIsIT, so it is a disk position. On a big disk the digits can exceed int's maximum. Then int.Parse throws an OverflowException and the template can't be used. Nearby, sectorsPerCluster is already a long, so keeping the offset as int is the odd one out.

I'll make rootTemplateOffset a long and use long.Parse. The regex and group stay as they are. Wrapping the parse in a try/catch or a TryParse would only hide the failure, not fix it. I still need to check how rootTemplateOffset is used further down in the cluster-to-sector arithmetic. Any int-typed variables or parameters it feeds would now need a cast or a wider type. A test should use a FullName with an offset above int.MaxValue and check that it parses to the exact value, and that small offsets behave as before.